When the sort keys of a GridEX table change, the rows are re-sorted in the data but the grid keeps painting them in the old order until something else forces a repaint. The grid should show the new order as soon as sorting changes.

Right now ResumeSort only calls BaseResumeSort. Adding, removing or changing a sort field goes through the base OnSortSettingsChanged, which I take to re-sort the rows on the data side. Nothing tells the owning GridEX to lay itself out again, so the visible rows stay in the stale order. The fix is to trigger a relayout after both paths. That means overriding OnSortSettingsChanged to call base first and then relayout, and having ResumeSort do the same after BaseResumeSort.

I'm putting the relayout in a small helper that calls GridEX.n(). From how it's used that looks like the grid's layout refresh, though the name is unclear and I should confirm what it does. The helper skips the call when GridEX is null or its handle isn't created yet, so sort changes made during setup or on a detached table don't fail. One thing still needs a look: whether the base class raises OnSortSettingsChanged while sorting is suspended. If it does, the override would relayout once per field change, which is redundant but harmless. A test should change the sort keys on a shown grid and check that the displayed row order updates straight away.